Cached product icons sometimes fail when drawn or saved later, because the bitmap still depends on a stream that has already been closed. Separately, two request helpers report success even when the server's response is missing or says it failed. Callers need accurate results and icons that stay usable.

When the icon is already cached, the code reads the file fully into a MemoryStream and returns `(Bitmap)Image.FromStream(ms)` from inside a `using` block. GDI+ needs the source stream to stay open for the whole life of an image built from it. So the returned bitmap is tied to a disposed stream, and a later draw or save can fail with a generic GDI+ error. I keep the full read into memory so that no handle stays open on the cache file. Inside the `using`, I decode the image and return `new Bitmap(image)`. That copy owns its own pixels, so the stream and the decoded image can both be disposed. Keeping the stream open instead would leak it to callers.

Two methods end with `return true` after their early `return false` paths. A null response, or one whose `success` is false, still counts as success. I change both to return `response != null && response.success`. The callers probably need a look, since they may have relied on always getting true. Tests should check that a returned icon can still be drawn after the method returns, and that a failed or null response yields false.